Several gameplay flows misbehave. While paused, taps still reach the grid, and a power-up armed before pausing stays armed and paid for after Continue or Main Menu. Pre-level boosters charged on the pre-level page are not refunded on Cancel, and the bought Booster02 does not do anything when the level starts. On the extra-chance pages, Yes must actually deduct coins. When the doubled reward is enabled, watching the Game Over video should show the doubled amount, and Collect should credit exactly that amount. Players lose items and coins otherwise.

The page tests today only check the easy paths. The pause test swaps once and opens Pause. It checks that Continue and Main Menu bring the level back with the same letters. It never arms a power-up and never touches the grid while paused. The pre-level test starts from a fresh data directory, so Booster02 can only open the BuyPowerUpPage. It therefore never checks that an owned Booster02 is charged, refunded on Cancel, or applied when Play is pressed. The extra-chance test resets the coin balance to 10 by hand before the bomb page. That hides whether Yes on the time page really takes coins.

For pause, I want the test to arm PowerUp_02 first. That should leave one P1_ShowPlace. Then, in each loop pass, it should try a tap at a cell while Pause is up and expect the "the grid is not on the screen" reply. After Continue or Main Menu, the armed text must be gone and the count back to 2. That means leaving the pause flow disarms the power-up and refunds it, so the player does not lose an item they never used. The second pass should also keep the count at 2. That pins down that no second refund happens once nothing is armed.

For the pre-level page, I seed the save with three P1_ShowPlace so Booster02 can be paid for from stock. Booster01 is clicked a third time before Booster02 is pressed. The assertion on Cancel then checks hearts, ShowRandomPlace and ShowPlace together as (4, 2, 3). That is the claim that Cancel gives a life and undoes whatever the boosters took. Then a real Play with both boosters must land in GamePlay with PowerUp_02_Armed_txt visible and counts (1, 0). It must also place more after "wait 1" than right after Play. So the booster has to act on the level, not just be paid for. Once the stock is gone, a further Booster02 click must open BuyPowerUpPage. That keeps the buy path covered.

For extra chance, I drop the manual reset. I assert the balance reads 10 right after Yes on the time page, so paying is checked directly. Starting the bomb page from that 10 coins also checks that Yes sends the player to the Shop when they can't afford it. For the reward, I set x2Reward on both win and gameOver just before a try/finally that clears it, so the flag can't leak into other scene tests. With it on, the video should change Count_txt from 20 to 40, and Collect should end at 50 coins. The amount credited must match the amount shown, not a fixed bonus added on top.

On the game side, the code probably needs several fixes. Tap input has to check the pause state. Leaving pause, by either button, has to disarm and refund. The pre-level booster costs need tracking so Cancel can return them and Play can arm Booster02 and trigger it. The Game Over reward also needs to use its doubled value consistently. All of these still need a look in the relevant managers.

Related tests change alongside. A finished achievement's Claim button must not be clickable again. Stopping one sound should leave others playing, and category mute should set the mixer to -80. Camera bounds should follow each loaded level. I rename each test so its name states the full behaviour it now checks.